The rebar creation helper `CreateFreeFormRebar` uses meaningless local names such as `list` and `list2`, so it takes effort to see which variable is the set of curve loops and which is one curve group. The names should say what each holds, with behaviour unchanged, so the code is easier to read and maintain.

Right now `CreateFreeFormRebar` builds a `List<CurveLoop>` called `list`. It walks `curveGroups` with a loop variable `list2`, appends each curve of a group to a new `CurveLoop`, and then hands `list` to `Rebar.CreateFreeForm` with `RebarStyle.Standard`. The logic is fine, but `list` and `list2` give the reader no hint that one is the collection of loops and the other a single group of curves. I am renaming them to `loops` and `curveGroup`. That is purely local, so the signature, the null check on the creation result and the unused `motivo` parameter all stay as they are.

The same cleanup runs through nearby code, for example the floor helper's `list` becoming `profile`. I am keeping this pass to renames only, with no restructuring. Since behaviour does not change, no new test is needed beyond a clean build and any existing rebar creation checks still passing.